The save menu code is full of redundant explicit casts. Examples are a cast to MenuSaveLoadButton on the result of GetComponent<MenuSaveLoadButton>(), and casts to GUIText on Instantiate calls whose prefab fields probably already have that type. The casts add noise, can trigger IDE and compiler "redundant cast" hints, and hide the fact that the generic Unity APIs already return the right type. The same pattern shows up elsewhere in the project. The save menu should read cleanly, with the same behaviour and the same types as now.

In SaveMenuScript, the button setup loop fetches each MenuSaveLoadButton with the generic GetComponent<MenuSaveLoadButton>() and then casts the result to the type it already has. The loops that create button labels, and the auto-save label branch, wrap Instantiate(buttonTextPrefab, …) and Instantiate(autoSaveButtonTextPrefab, …) in a GUIText cast. Unity's generic Instantiate<T> returns T when the original is typed, so these casts are probably redundant if the prefab fields are declared as GUIText. I still need to confirm those field declarations, because with an Object-typed field, dropping the cast would fail to compile.

I'm only removing the casts. Switching to `as GUIText` or to var would change semantics or readability for no gain. The surrounding logic stays exactly as it is: positions plus buttonTextOffset, the GUI_SaP_ObjRelative checks, and the showAutoSave condition. The same cleanup applies elsewhere in the project. That covers the Sprite cast on Resources.Load<Sprite> and the GameObject cast on instantiating ActivePlayerPrefab. It also covers the int casts on SleepTimeout constants assigned to Screen.sleepTimeout, which are already int constants. I'll handle those in their own files.

The edge cases are null results. A null return from GetComponent or Instantiate behaves the same with or without a reference cast, so the existing null-reference behaviour is unchanged. There is no runtime difference to test. The check that matters is that the project compiles with the casts gone. After that, a manual pass should open the save menu, confirm the labels appear at the same offsets, and confirm the auto-save button label still appears when auto-save infos exist.